The local variable names in this data-access class make the code hard to follow. In getOneGruposEntidades, the year's list of groups is held in a variable called tab1, which says nothing about what it contains. In the plafond-integrity check, the message being built is named out_mensagemIntegralidadePlafonds, as if it were an out parameter, but it is an ordinary local and the result goes through the ref parameter _mensagemErro. Rename these so the names describe what they hold. Queries, comparisons, message text and return values must behave exactly as they do today. This is part of a wider naming cleanup across the data-access classes.

getOneGruposEntidades calls the stored procedure SSP_TB_GruposEntidades with the year and puts the rows in a list named tab1. It then returns the first row whose NomeGrupo is exactly equal to the given name, or null if no row matches. The name tab1 sounds like a table placeholder. It does not tell a reader that the list holds every group defined for that year, which is the one fact you need to see that the later FirstOrDefault searches within a year. I will call it gruposDoAno. The name is in Portuguese, like the surrounding identifiers, and says exactly what the list holds.

The larger method checks whether the group-level ceilings are fully respected. It declares out_mensagemIntegralidadePlafonds, sets it to an empty string, and then adds text for each of the four ceilings that would be exceeded: Cabimentos, DRH, Compromissos and Despesa. Each check compares the rounded group plafond with the rounded sum of the other responsibility centres' plafonds plus the value being added. If the message is not empty, the method puts the explanatory sentence in front of it, copies it into _mensagemErro, and returns false. The out_ prefix is misleading. By the usual convention it marks an out parameter, but this variable is a plain local, and the value actually leaves the method through the ref parameter. A reader could easily think the method has two output channels. Removing the prefix to get mensagemIntegralidadePlafonds fixes that.

I considered going further. The empty-string checks could become string.IsNullOrEmpty, and the repeated String.Format blocks could be pulled into a helper. I am not doing that here. The aim is a rename with no behaviour change. Changing the comparisons or how the message is built would mix logic edits into a naming pass and make the change harder to review. The formatted text, including the "<br/>" separators and the N2 formatting, stays exactly as it is. The rule that _mensagemErro is written only on failure also stays, so on success the caller's value is untouched.

Because both variables are locals, the rename cannot affect callers, and the method signatures do not change. I still need to catch every use inside each method. Any occurrence I miss will not compile rather than quietly keep the old name, so the build itself checks that the rename is complete. The comments near these variables do not refer to the old names, so they need no edits.

The same cleanup applies to the sibling data-access classes. Their constructors name the provider factory factoryPersFin, which I will simplify to factory. Other methods use short or opaque locals such as lstRetorno, _unidade, LS and M, which I will rename the same way. One class creates its database from a named connection string of its own instead of Globals.DALVOTROConnectionStringID. That difference has to survive the rename.

No new test is strictly required for a rename, but existing behaviour should stay pinned. A test of getOneGruposEntidades should confirm that it returns the first match for an exact, case-sensitive name and null when nothing matches. For the plafond check, one useful case has a single ceiling exceeded and asserts the returned false and the exact text of _mensagemErro. Another case has all four ceilings exceeded and checks the order of the sections. A third case stays within limits and asserts that _mensagemErro keeps its original value.